The ShowLines method of MUI_multipage_text, which builds each page of multi-page text, is hard to follow because its locals carry placeholder names: text, num, num2, num3, flag and flag2. The local named text also shadows the component field of the same name, so the code must write this.text to reach the label. Anyone changing page-break or centering handling has to work out what each variable means before touching it. The goal is for the method to read clearly through descriptive names while pagination, page breaks, centering, positioning and button visibility behave exactly as they do now.

ShowLines builds one page from lines, starting at lineToShow and stopping at Mathf.Min(lines.Length, lineToShow + maxLines). It skips empty lines at the first and last positions of that window. On "<page_break>" it either stops or records that the next line should not get a leading newline. It strips a "<center>" marker and remembers that the page is centered. It joins the lines with "\n", then sets the label's anchor, x position and alignment to either the centered settings or the stored originals. The logic is fine. The trouble is the names. num, num2 and num3 are a window end, a marker index and an x coordinate. flag and flag2 are "page is centered" and "we just passed a page break". A local string called text sits beside a field this.text that is the label component, which is an easy way to assign to the wrong one.

I'm going to rename only: pageText for the accumulated string, end for the window limit, centerPos for the marker index, textX for the x coordinate, centered and afterPageBreak for the two booleans. I'm keeping the this. qualifiers on the field accesses. I considered also restructuring the loop, for example dropping the reused outer i. I'm leaving the control flow alone, because lineToShow is set from i after the loop, and the early-exit increment on a page break depends on that. Reshaping that loop in a pure renaming pass risks changing which line the next page starts on.

Some edge cases have to survive unchanged. The first-line and last-line empty skip now reads end - 1, with the same value as before. lines[i] is still rewritten in place when the center marker is stripped, so a page shown again is not re-marked. The newline suppression still depends on i != lineToShow and the page-break boolean. Nothing outside this method should need to change, since only locals are renamed. Related renaming work elsewhere in the project is independent.

For a test, a line array that mixes blank edge lines, a "<page_break>" and a "<center>" line should give the same page strings, the same following lineToShow, and the same anchor, alignment and x position on each page before and after. The test should also confirm that the next and close buttons toggle as before at the last page.